Test method names in the widget test class, and across the other test classes, start with prefixes such as J25_, J26_ through J31_. These prefixes mean nothing to someone reading a test run or the test list. They look like item numbers from a checklist that doesn't exist anywhere in the project, and they clutter every failure report. The names should describe only the behaviour under test, so they read cleanly and stay meaningful as tests are added or reordered. Test bodies and assertions must not change. This is a naming cleanup only.

Every test method in this widget test class carries a J-number prefix. They cover touch input (press, flick, two-touch pan and pinch), localization lookups, the localizer components, the label slide, the arrow and its dots, the trace follower, and the timeout-to-label mapping for NCMB exceptions. The rest of each name already says what the test checks, such as PressIsTouchDownForOneFrameAndCanBeTaken or TimeoutMapsToItsLabelOtherErrorsDoNot. The prefix adds only an ordinal, and that ordinal has no counterpart anywhere a reader could look it up.

These ordinals probably recorded the order the scenarios were written in. The sibling test classes use the same scheme: J1 in the startup tests, J2 through J19 split between the data and frame classes, J20 in effects, and J21 to J24 in the novel layer tests. The numbers are therefore global, not per-class, so a single file shows gaps and jumps that look like missing tests. A further problem is that test explorers sort and display tests by name. The J-prefix makes J10 sort before J2 and splits the listing by number rather than by what the tests check.

I could renumber the prefixes per class, or swap them for a category word. Both keep a second naming axis that has to be maintained. The class already groups the tests, so the descriptive name is enough. I will strip the prefix and keep the remainder exactly as it is. This avoids renaming anything by meaning and keeps each test easy to find from its old name. Adding or changing any assertion would mix a behavioural change into a rename, so I won't.

The rename has to be applied consistently across the test suite, or the leftover prefixes will look even more out of place. That means the startup, effect, novel layer, data and frame test classes too. The data and frame classes also carry "Jobs" in their class names, DataJobsTests and FrameJobsTests, which refers to the same job-numbering idea. Renaming them to DataTests and FrameTests matches the cleanup. One small readability fix in MyLocalize fits the same spirit: renaming the local texta to textAsset. It leaves the missing-file fallback, which logs a warning and returns the path, untouched.

I should check whether anything refers to these tests by their full name: filters in build scripts, CI configuration, skip lists, or documentation that cites J-numbers. A quick search for "J" followed by digits and an underscore across the project would tell me. Stripping the prefix from each name here leaves no duplicates within this class, since the descriptive parts were already distinct. The same holds in the other files, though a name collision across classes wouldn't matter to xUnit anyway.

Nothing new needs testing, because behaviour is unchanged. The check is that the suite still discovers the same number of facts and all of them pass under their new names. Method bodies, including the Fresh.Start() setup calls and the expected values, remain identical. I'll confirm the test explorer now shows names free of prefixes and ordered by subject.